Doggy.Walk is cluttered with temporary variables that add nothing. It keeps a throwaway array of ButtonDown components, reads the walker's position twice, and takes a redundant .gameObject hop. Tidy it so it is easier to read, with walking, button disabling and the kept height all working exactly as today.

Walk stores the ButtonDown components from goTargets in tempScript only to loop over it once. It then reads doggySideWalk.gameObject.transform.position twice: once into tempVector3, copied again into startPosition, and once for its y into tempFloat. Since doggySideWalk is a GameObject reached through .gameObject, that hop is redundant. I'll loop directly over the GetComponentsInChildren result, read doggySideWalk.transform.position once into startPosition, and build endPosition from targetPos.x, startPosition.y and targetPos.z. Vector3 is a value type, so startPosition.y is the same value tempFloat held, and the comment about keeping the walker's y stays true.

Nothing else in Walk changes. _chosenSceneName is still set, the order of disabling buttons, hiding doggyFront and showing doggySideWalk stays the same, and the 1.5f duration passed to MoveObject_Time is unchanged. No callers or other files are affected. A test should check that after Walk every ButtonDown under goTargets is disabled and that the coroutine's end point keeps the start y with the target's x and z.